Clicking "Download New Version" on the splash screen sends players to a plain-http download link. It should open the https address instead. On Linux the click can also hang the game if the browser launched through xdg-open writes a lot to its error stream. The button should open the https link and return promptly on every platform.

Today the download button builds the URL with an http scheme for the OSX, Windows and Linux branches. The Mac and Windows branches use Application.OpenURL. The Linux branch calls Shell.shell with xdg-open and waits on it. The scheme fix is simple: switch all three prefixes to https and leave the path parts (gameNameURL, the platform folder, gameNameZIP) as they are. The Linux hang is the deeper problem. Shell.shell reads StandardOutput to the end, but nothing drains the child's error pipe. A chatty browser fills that pipe and blocks, and the game then waits on it forever. The child's stdin is probably also left open.

The fix belongs in Shell.shell rather than in this caller, so every use benefits. It should dispose the process, close stdin, and start reading stderr asynchronously before reading stdout. That last step probably needs the process started with stderr redirected in shellp, which still needs a check. The test should use a fake xdg-open that writes a large burst to stderr. It should assert that the click finishes within a timeout and that the recorded URL is the https one, including on the non-Linux paths.